When a pig-inventory (pen count) record is saved with ear numbers, each ear-numbered line goes into the database with an inventory ID of 0. So those lines do not belong to the inventory plan they were counted under, and they do not appear with it. The lines should carry the inventory they belong to.

In the branch that runs when the pen has ear numbers, the code loops over arrEarNumber and calls client.Insert once per ear number. It passes StaffID, CorpID, DeptID, the parsed PigStyID, then a literal 0 where the inventory ID belongs, and then the date, type, sow ear number, ear number and weights. Because of that 0, every line counted by ear number is saved with no parent, and the plan's own view probably filters by inventory ID, so those lines drop out. The fix is to pass the form's InventoryID in that spot. The other fields stay as they are.

The else branch handles pens without ear numbers. I still need to check that it already passes InventoryID and does not hard-code 0 too. A test should add a sow with an ear number to a pen, save a count for that ear number from the plan's new-record dialog, and check that a row with that EarNumber then shows up in the plan's list.